The attached auto-refresh on a RadGridView is unreliable. Its ten-second timer ticks on a background thread and calls Rebind and reads the descriptors off the UI thread. The timer also keeps running after the grid is closed, which holds the grid in memory. Ticks should reach the grid on its own thread, and refreshing should run only while the grid is shown.

The change callback creates a System.Timers.Timer with a 10000 ms interval the first time the property changes, even when that change sets CanRefresh to false. Its Elapsed handler reads gridView.SortDescriptors and FilterDescriptors and then calls gridView.Rebind(). System.Timers.Timer raises Elapsed on a pool thread, so those calls reach a WPF control from the wrong thread. I'll wrap the handler body in gridView.Dispatcher.BeginInvoke so the descriptor check and Rebind run on the grid's dispatcher. I use BeginInvoke rather than Invoke so a pool thread never blocks waiting on the UI. Switching to a DispatcherTimer would also work, but the rest of the code probably Starts and Stops the stored timer by its current type, so I keep it.

The other problem is lifetime. Once started, the timer keeps running after the grid is closed, and its handler holds the grid, so the grid stays in memory. I'll stop the timer on Unloaded. On Loaded I'll restart it only if GetCanRefresh is true, so a grid with refresh turned off stays quiet. A test should check that Rebind runs on the UI thread, that the timer is stopped after Unload, and that it restarts on reload only when CanRefresh is true.